KulaPralka's per-frame update uses throwaway names such as a, c and d for the ball's speed and its new position. That makes the movement logic harder to read than it needs to be. Give these values meaningful names and tighten the y-offset step. Behaviour must stay exactly the same: horizontal motion, vertical swing and end-of-life replacement.

In the update, a holds the lerped horizontal speed, from speedPocz down to speedPocz / 4 as skala1 grows. Translate then uses it as positive or negative depending on directionR. Later, c is computed as trans.position.y plus skala2, d copies trans.position, d.y is set to c, and d is written back. That is just adding skala2 to y.

I'll declare the speed inline as predkosc and use it in both Translate calls. For the position, I'll copy trans.position into poz, add skala2 to poz.y, and assign it back. This reads the position once instead of twice. Nothing changes the transform between the two reads, so the result is identical, including the swing that builds up across frames.

Since Vector3 is a struct, writing it back stays necessary. Nothing else in the file depends on these names. The same kind of renaming happens across the other scripts.

A test should check that after a fixed number of frames, position and trail.time match the old values for both directionR settings.